When the server fills a gun slot while the player is part-way through buying into it, confirming the buy should show only box 202, with nothing left in the message buffer. A ModifiedDisplacement update should also show up in the dock's displacement. Without both, the ship menu misreports state.

The existing test covers selling a gun: after the DockGunDataUpdate and ModifiedDisplacement RPCs, the slot is empty, its name is cleared and no messages are queued. It never checks that docks[0].data.displacement actually takes the 1776 from the RPC, so I add that assertion. The larger gap is a race. The player picks a slot and a gun, then the server reports the same slot as occupied before the player confirms. The buy path probably still trusts the choice made before the update. It may then push extra boxes or leave entries in messageBuffer when it should just tell the player the slot is taken.

I would recheck the slot's occupancy when the buy is confirmed, not try to cancel the selection when the RPC arrives. The update can land at any point in the click sequence, and the confirm step is the one place that sees the final state. The test runs the select clicks, injects the RPC, then confirms. It asserts that the last box is 202 and that messageBuffer stays empty, so 202 is the last box shown and nothing stale is left over. The production fix goes in the menu code, which still needs a look.